The UI manager's code uses throwaway local names that make it hard to follow. In the immediate-mode GUI drawing routine the shared label style is called `ss` and the selection-marker rectangle is called `temp2`. In `ShowFireSprite` the spawned object and its controller are `tGO` and `tControl`. Anyone reading the score, pause-menu or cheat-indicator drawing has to work out what each of these holds. The same kind of cleanup is under way across the project. Please give these locals descriptive names. Nothing on screen and no spawning behavior should change.

The GUI routine in UIManager builds a single GUIStyle, named `ss`, and keeps mutating it down the method. Its font, size, alignment and colors are set for the black-then-white shadowed score label. Later blocks tweak the same object for the control-scheme notice, the pending text popup, the red "CHEATING" marker and the pause menu buttons. Further down, the rectangle that places SelectedTextureStandAlone next to the current menu option is `temp2`. In ShowFireSprite, `tGO` holds the instantiated FireSpritePrefab and `tControl` holds its FireSpriteControl. None of these names says what the value is, so a reader has to trace each one back to its declaration.

The need is purely readability. I rename `ss` to `style`, `temp2` to `selectedRect`, and `tGO`/`tControl` to `fireSprite`/`fireSpriteControl`. I considered splitting the shared style into one GUIStyle per section, since the code's mutate-and-reuse pattern invites it. That would change behavior, though, because later sections inherit settings from earlier ones. For example, `wordWrap` and `richText` are set true in the pending-text block and are never reset before the CHEATING label and the pause buttons. Splitting could quietly alter how those render. A pure rename keeps every property assignment and every GUI.Label/GUI.Button call in the same order, so rendering stays identical.

The risk in a rename here is missing an occurrence or colliding with an existing name. `style` must not clash with anything else in scope in that method. `buttonStyle` is declared later and is distinct. I'll check that no field or other local called `style`, `selectedRect` or `fireSprite` already exists in UIManager. A local named `style` would only shadow a field rather than fail to compile, so it would slip through silently. Every use of `ss` has to be replaced: the score label pair, the m_newControl block, the pending text block, the IsInvincible block and the three pause-menu buttons. If one is left, the compiler will catch it because `ss` will no longer exist. That is reassuring, but only if the old name isn't reused anywhere.

The other files in this sweep get the same treatment. Locals named `gameObject` in LightControl and CharactorControl shadow the inherited Component.gameObject property. Those become `audioObject`, `cameraObject`, `scoreObject` and `soundPlayer`. The names `a`, `go` and `bc2` in ResourceManager, SpaceManager and FlammableManager become `instance`, `sun` and `blockControl`. The misspelled private methods `Stoping` and `ApplyExplsionForce` get corrected. For the private method renames, every call site inside the same class has to move with them. StartCoroutine here takes the method call directly rather than a string, so the compiler verifies the rename. I'll still grep for any string-based StartCoroutine("Stoping") elsewhere that would break silently.

Edge cases are minimal since no logic moves. The `as GameObject` cast in ShowFireSprite stays as is. The null check on the FireSpriteControl component still guards the TargetPos assignment. The selection rectangle's arithmetic, based on m_currentSelected, restartPos.height and the texture's aspect, is kept character for character apart from the variable name.

For verification there isn't much to unit test in OnGUI code. The project has to compile. Then a play-through should confirm that the score shadow, the control-scheme text, the text popups, the cheat indicator and the pause menu with its selection marker all look the same as before. Fire sprites should still spawn under the UI manager and fly toward m_currentTempScreenPos. A scripted check comparing screenshots of the pause menu and the score label before and after would pin this down if one is wanted.